The XYAxlesChart class does not compile. Its members refer to fields that the class never declares, such as advTimeRenderer, crosshair, legendRenderer and yScaleRenderer. Many other chart classes have the same problem. The project needs to build again so that these charts can be used and worked on.

XYAxlesChart, a partial class deriving from AdvancedDiagramChart, already uses a set of fields in its code. TimeScaleRect, for example, returns advTimeRenderer.Rectangle. None of these fields has a declaration, so every reference is an unresolved symbol. The other used names are advInfoLayer, advSettings, crosshair, legendRenderer, numPrecision, stringFormatNumPrecision, verticalPanel, yAxisPrecision, yAxisPrecisionFormat, yInfoLayer and yScaleRenderer. I will declare each one at the end of the class, with the type its usage implies, in a region marking these as the fields the code relies on.

I am making them protected internal because that matches how sibling classes declare comparable state, and it keeps access open for derived and same-assembly code that probably touches them. The alternative is to rewrite the methods so they stop using the fields, but that would change behaviour. Declaring the fields leaves the logic as it is. The same fix goes into the many other chart classes that have missing members. Some of those are public properties where callers probably expect property syntax. No test is needed beyond a clean build, and I still need to check that each inferred type fits every place the field is used.